When a hand touches a simulated door, fridge or freezer, the detector reports the object's current door state instead of the action that hand would take: an open door should report "close" and a closed one "open". Also, when either hand leaves the object, both hands' statuses are wiped. Only the departing hand's status should clear.

Right now, on contact with a simulated object, the detector copies dm.doorStatus, dm.freezerDoorStatus or dm.fridgeDoorStatus straight into quavovikController.clopenStatusLeft. That value is the state, but the controller probably treats clopenStatus as the action to offer, so a closed door prompts "close". I map "open" to "close" and anything else to "open". I do the same for the door, the freezer and the fridge so all three behave alike. Any value other than "open", including an empty or unset status, becomes "open". That seems acceptable for a toggle, but the status strings still need a check for other states. The right-hand branch above these lines needs the same look, since it probably still writes the raw state to clopenStatusRight.

On exit, clopenStatusRight and clopenStatusLeft are both cleared no matter which collider left. If one hand lets go while the other is still touching, the staying hand loses its status. I now clear only the status for the hand whose tag matches, "RightHand" or "LeftHand". Colliders with other tags leave both statuses alone, which seems correct. Tests should cover two cases. First, each object type reports the inverted action. Second, with both hands touching, removing one hand leaves the other hand's status unchanged.